The play tests leave several player-facing behaviours untested. Nothing checks that a grenade thrower's aiming path appears while charging, keeps the drawn path at release, matches where the grenade actually flies, and then disappears. Nothing checks that the HUD lists each weapon with its remaining uses and shows the player's money. Nothing checks that a grenade released as a flip ends, or at the top of a jump, goes out fully charged. The killing-spree test only covers the spree switching on, not its effects or its end. These behaviours need tests so that regressions show up.

The existing play tests spawn a player, press actions through `Press`, advance frames with `GameRun.Frames` or `GameRun.Until`, and finish by asserting that `EngineLoop.exceptions` is empty. I'll use the same pattern for three new tests and for a longer killing-spree test. No production code changes, so each test has to match how the game already behaves.

For the grenade thrower, I instantiate the `GrenadeThrower` triggerer under the player and assign it as the basic weapon. Then I watch its `WeaponTrajectoryPlotter`. The plotter keeps its Vectrosity line in a private field named `line`. I read that field through reflection rather than exposing it, because I only want to observe it. The test aims straight up and checks the states in order. Before the shot press the plotter is Hidden and the line is inactive. After 10 frames held it is Loading, the line is active, and the aiming sound event is playing. After 20 more frames it is Full. At release it is Shot and the sound stops. The important check is that the grenade follows the path drawn at release. The path's points are in screen space, so for twelve frames I project the grenade's position with `Camera.main.WorldToScreenPoint` and require it to be within 15 pixels of some drawn point. That is just over half the 28-pixel spacing between points. I catch the grenade through `shotListeners` on `ThrowingWeapon`. Forty frames later the plotter should be Hidden again.

The HUD test finds the "P1" object and reads the `WeaponUsesUI` under "Weapons/Basic" and "Weapons/Secondary", plus the "Money" label. At the start the basic slot shows 6, the secondary slot is empty, and the money shows 0. One shot lowers the basic count to 5. Assigning a `ChargeGun` as secondary should create its own widget showing 6. Dropping a `Coin5` pickup on the player should change the money to 5. I expect the widget to appear after one frame, but that still needs confirming in the HUD code.

For the charged-grenade test, I record every ratio that the support weapon reports through `attackListeners`. The first throw is held ten frames on the ground, which I expect to give a weak ratio that rounds to 0.44. The second is held through a flip and released once `isFlipping` turns false. That throw should be at full charge, and the next flip should start on its own, so `isFlipping` is true again ten frames later. The third aims down, holds the grenade and jump buttons, waits for `ChargeShotOnHover.chargeShots`, confirms the player is airborne through `canJump` being false, and releases. I compare the rounded ratios against 0.44, 1 and 1. Rounding to two places keeps the comparison from failing on small float differences, and I need `System.Linq` for that step.

The existing spree test adds a fresh `PlayerKillingSpree` component and sets its `player` by hand. That probably creates a second spree that is not connected to the "Spree" child, which holds the counter label and the animator. I'll use `GetComponentInChildren` to get the spree the player already has. Then I can check what the spree does while active. The label reads 0 and the animator's `B_ACTIVE` is true. After thirty frames the opposing army's `timeScale` is 0.5. One basic shot takes the target from 100 to 96 health.

Next I shorten `secondsEnabled` to end the spree. After that the label should read 2, `B_ACTIVE` should be false, `timeScale` should be back to 1, and another shot should take only 2, leaving 94. The 30-frame waits assume the game steps frames at a fixed rate, so the timing needs checking if that assumption turns out to be wrong.